Message dialogs from ShowMessageHelper.ShowMessage break when the call comes from a non-UI thread, for example after a background service start or restart reports its result. The dialog should appear on the main window from any thread. The call also has to build against the FluentAvalonia dialog type names now in use.

Right now ShowMessage builds a TaskDialog straight away on whichever thread calls it, with the header, content, an OK button and font size 15. Avalonia controls belong to the UI thread, so a caller on a background thread ends up creating a control off that thread. That probably happens with service restart results at launch. Also, the FluentAvalonia version in use names these types FATaskDialog and FATaskDialogButton, so the old names must be swapped.

I'll check Dispatcher.UIThread.CheckAccess() at the top. If the call is off the UI thread, I'll call ShowMessage again through Dispatcher.UIThread.InvokeAsync, await it, and return. That keeps a single code path and avoids wrapping each call site. Since InvokeAsync returns the inner task, callers still wait until the dialog closes. The new headless tests find the FATaskDialog on the main window and read "header|content" from it, such as "重启成功|". They should pin down that service messages arrive correctly.